The boost check in the Accelerator pad is hard to follow. Its variable names (velAmount, speed1x, speed1y, speed1sum) don't say that one value is the pad's squared speed and the other is the body's. Rename them so the comparison reads clearly, with gameplay left exactly as it is.

The check works out the pad's squared speed from xVelocity and yVelocity. It reads the body's velocity only on the axes where the pad's component is non-zero, and sums those squares. If the body's value is strictly greater, it plays noAccelSound and returns without a boost. The comment above it explains this as comparing squared speeds over the axes the pad sets, with the 6.5 to 42.25 example. The code itself uses velAmount, speed1x/speed1y and speed1sum, so it doesn't match that explanation. The names don't say which side is the pad and which is the body, or that both are squared.

I'll rename them to padSpeedSquared, bodySpeedX, bodySpeedY and bodySpeedSquared, so the condition reads as "body faster than pad". I'm leaving newspeedx and newspeedy alone for now. The logic stays exactly the same: the strict greater-than, the zero-axis masking, and the early return with its sound. So equal speeds still get a boost, and an existing test or manual check of the 7-versus-6.5 case should behave as before.